Many source files in the WinUIHybrid layer carry stale using directives for namespaces their code no longer references. This clutters the headers, adds IDE and analyzer noise, and hides the real dependencies between assemblies. The aim is to clean these up across the codebase without changing behavior.

This data-entry panel file imports a long list of namespaces: business objects, grid view proxies, data repositories, data-binding processors, AMS.Utilities, two InformationExchange namespaces, UI processors, column display definitions and AlvavikMacro. The code under namespace Alvavik.WinUIHybrid.DataEntryPanels probably no longer uses any of these. Removing them shortens the header to the imports that are still needed, such as AMS.Profile, Entities, SummaryViewUserControls, the DevExpress editors and Interfaces. Because directives like these only affect name resolution, removing unused ones changes nothing at runtime.

The risk is at compile time. A directive that looks unused could still be resolving a type or an extension method, so I check each one against the file before removing it. The same cleanup runs across many other files. Where only a single type from a namespace is needed, as with EKeys in one module, an alias keeps it in reach without the full import. The test is a clean build with no new errors or ambiguous-name conflicts.